Redundant explicit type casts are scattered through the code and make simple expressions hard to read. In the virtualisation-point picking in LyokoGuide, whole-number random coordinates are wrapped in float casts before going into a Vector3. These casts should go, leaving the code cleaner and easier to read, with virtualisation points picked exactly as before.

In the two places where LyokoGuide picks a random virtualisation point, each coordinate comes from Mathf.FloorToInt(Random.Range(...)). That gives an int, which is then cast to float before it is passed to the Vector3 constructor. C# already converts int to float implicitly for that constructor, so the cast changes nothing. The values are small whole numbers (x in -400..400, z in -250..250, or x in 76..78 in the other branch), and a float holds them exactly, so dropping the cast cannot change the point. I keep FloorToInt rather than rewriting it as Mathf.Floor, because that would be a larger change to the expression than this cleanup needs. The retry against NoVirtZone.IsInNoVirt stays as it is.

The same cleanup runs across other files. Each removed cast has to be checked on its own, because removing a float cast on an int division changes the result. Any such site still needs a look. A test should pin down that, with a fixed random seed, the chosen virtCRD is the same whole-number vector as before.